The client code disagrees on what the "not connected" connection state is called: the pause menu, the connection's disconnect handling and the version check each use a different name. The client should build and behave consistently, with pause-menu exits leaving only an active session.

The pause menu's exit-to-menu and quit paths call connection.Leave() only when connection.State is not ClientConnectionState.Idle. The enum has Offline, Connecting and Connected, and no Idle, so this comparison cannot resolve. The version-check code has the same kind of drift: it compares against InGameState.None and UpdateStatus.Required/Available, which probably no longer match the real enums. The disconnect handler uses Offline. I'd rather settle on one name than add an alias. Renaming Offline to Disconnected reads better next to Connecting and Connected.

So I rename the enum member and update every reader together: the HandleDisconnect guard and assignment, both pause-menu guards, and the version check's forced leave. Other references to Offline or Idle elsewhere still need a search. A test should check two things. First, that exit to menu and quit call Leave only while Connecting or Connected. Second, that a repeated HandleDisconnect returns early once the state is Disconnected.